The game-logic panel computes the global level index by assuming every stage has exactly 40 levels. If the stage size changes, the index goes wrong for every stage after the first. The index should follow the actual per-stage level count instead of a fixed 40.

Right now GameLogicPanel sets currentLevel to Level plus (Stage − 1) × 40. The comment even spells out that it assumes 40 levels per stage, so stage 3, level 5 gives 85. The problem is that 40 is written inline here, while the stage data is the real authority on how many levels a stage holds. If that count differs or changes, every global index past stage 1 shifts, and with it anything that keys off currentLevel. I'll take the multiplier from GetStageData.GetStageNum(). That is probably the per-stage count, but I still need to confirm it returns levels per stage and not the number of stages. Level and stage themselves stay raw from UIUserDatasMgr.

This sits alongside the BuyEnergyPanel cleanup, where the literal 25 becomes SaGameData.MaxHearts. Both follow the same idea: remove inline magic numbers. Stage 1 is unaffected, since (Stage − 1) is zero there. The comment's "40 per stage" wording should be updated to match. A test should pin stage 1, level N giving N, and stage S, level L giving L + (S − 1) × the reported stage count. Other files that still hard-code 40 for the same index need a look.